When a VAULT result row cannot be read, the medical and non-medical converters write the error to the console and return null. The order then goes through as if it had simply no content. A malformed row should make the conversion fail visibly, so broken orders are not passed on silently.

Both content readers wrap their work in a catch-all. Today it prints the message and stack trace with Console.WriteLine and returns null. A bad row therefore turns into a missing result, and nothing in the logs points at the order. I want that catch to log through _logger, with the order's auftragsId, and then rethrow, so the original exception reaches the caller. I prefer this to returning an empty list or some error value, because callers probably treat null or empty as "nothing to send". Translating the exception would also lose the actual cause. Since exceptions now propagate, the DbContexts in the data readers should be disposed, and their results materialised with ToList before the method returns.

A test should pin down that the exception escapes rather than a null result. On the medical side, I set PosAbrechnung2 to a billing code that has no count and expect InvalidOperationException from Convert. On the non-medical side, I use a content row with no origin code and expect NullReferenceException from GetJsonContent. Where exactly each exception is raised still needs a look.